Several gameplay rules misbehave. A partial reload, where the reserve ammo is below the clip size, produces the wrong clip and reserve counts. That happens both with bullet discarding off and for guns that reload one bullet at a time. A grunt that slams into a locked door does not open it the way it should. A shot dead boss never gets cleaned up. The "Kill the boss first." prompt fires under the wrong condition. I want these fixed and covered by rule tests, including a death in the endless level with dynamic difficulty on, so they stay fixed.

The reload amount in Player2D is the main bug. When bullets are not discarded and the reserve is smaller than ammoPerClip, the amount is ammo minus ammoInClip. With 14 in the clip and 6 in reserve that amount is negative, so the clip shrinks and the reserve grows. The per-bullet branch uses the same expression, so the count of bullets inserted is wrong too. With 1 in the clip and 4 in reserve it loads 3 and leaves 1 behind.

The fix is to take the smaller of the reserve and the free space in the clip, clip size minus ammoInClip, in both places. That way the reserve is never overdrawn and the clip is never overfilled. Clamping the result at zero would hide the sign error but still load the wrong amount, so it is not enough. The discard branch is already correct and stays as it is.

In the rule tests, I first reload with discarding off from 14 and 6 and expect 16 and 4. Then I change the existing per-bullet expectation from 4 and 1 to 5 and 0, because the whole reserve of 4 should now go in. The intermediate check that the clip holds 2 after 35 frames stays.

Two other problems show up in the same areas. In Bullet, hitting a DeadBoss starts the Die coroutine on the bullet itself. The bullet probably gets destroyed soon after, which would cut the coroutine short, so the dead boss never removes itself. Calling DeadBoss._Die instead should run the sequence on the boss's own object. The test keeps the reference to the shot DeadBoss, still checks the "Die" animator flag and bossesKilled, waits 300 frames, and asserts the object is gone.

For doors, Enemy's collision handler calls door.Open(false). It should call Open(true), as the player's path does. Rather than calling Open directly, the test puts a grunt at x 26.5 moving left at speed 10 and waits 5 frames. It then expects the locked door to be open and the key count to be 1. I still need to confirm that 1 is the key count the scene starts with. The "Kill the boss first." check in Player2D fires when no bosses remain, but it should fire while bosses.Count is above zero, so I flip that comparison. PlayerActionTests then walks into the door instead of pressing Use and checks the saved door state.

Last, I add a check to the difficulty test. It turns on dynamicDifficulty, loads "LEVEL ENDLESS", applies 100 damage to the player, waits 120 frames, and expects deaths to reach 4. Whatever makes that count correctly in endless mode still needs a look in the manager code.